When a playlist is sent, the device receives the playlist exactly as it was first loaded, not as it is after each group has been processed. Text filled into group data while the RDM animation files are built shows up in the playlist saved locally but not in the one that reaches the device, so the device and the saved file disagree. The device should receive the same updated playlist that is saved. Also, a group with no text items currently throws while being processed. It should just be skipped for text filling, and the send should continue.

Right now `sendTask` is built from `this.encodedData` and started before the `this.groups` loop runs. That loop changes the groups' `Data`: it writes RDM files and calls `AxPlaylistModelHelper.FillTextProperty` on `s.Data`. Only after the loop does `this.xmlHelper.UpdateGroups(this.groups)` write the changed groups back into `this.fileData`. The bytes handed to `SendTaskFactory.Create` were therefore encoded before any of those changes. The saved output holds the filled text, but what goes over the wire does not. That is the mismatch.

I'll move the creation and start of the send task to after `UpdateGroups`. Just before it, I'll re-encode the updated helper into `this.encodedData` with `xmlHelper.Encode`, using `CommonClass.Msg.Domain.GetDeviceKey()` and `KeyVersion`. That way the transmitted and saved data come from the same state. Re-encoding `this.fileData` by hand would duplicate the encoding path, so having the helper encode itself again is simpler. The `onSEvent` handler stays the same: it decrements `pendingCount` and calls `OnLoadFailed` when the count reaches zero. One thing I still need to check is whether `pendingCount` also tracks the RDM sends made inside the loop. The playlist send now starts after those, so its callback can no longer come before them. That ordering is probably fine, but the counter logic deserves a look.

Separately, `textItems.ToArray()` throws a null reference when a group has no text items. I'll guard the `FillTextProperty` call so that such a group still gets its RDM file written and sent and is only skipped for text filling. A test should check two things: the payload given to the send task carries the text filled in during processing, and a group with null `textItems` gets through the loop without an exception.